The main form of the Spire.XLS WinForms demo browser has a field named `rtbContext` for the control that displays each sample's description page. The prefix suggests a RichTextBox, but the control is actually a WebBrowser. Anyone reading or maintaining the form gets misled about what the control is and which members it offers. The name should be corrected so the field, its designer setup and its DocumentCompleted handler all say plainly that they belong to a web browser. Behaviour at runtime must not change at all.

The form declares `rtbContext` as a `System.Windows.Forms.WebBrowser`. InitializeComponent creates it, adds it to `pnlClient`, docks it to fill, and sets its Name string to "rtbContext". It also wires DocumentCompleted to a handler called `rtbContext_DocumentCompleted`. That handler reads the body's inline style, adds a ";" when a style already exists, and appends fixed margins. Elsewhere the control gets `Navigate(fileName)` when the sample file exists and "about:blank" otherwise, including in the catch. In two places `defaultPage.Navigate(...)` takes the control as an argument to show the start page.

The problem is only the name. "rtb" is the usual prefix for a RichTextBox, but nothing in this form uses RichTextBox members on it. Every call is a WebBrowser API: Navigate, Document.Body.Style, DocumentCompleted. The name misdescribes the type, and it gets worse because the handler name repeats the same prefix. I am renaming the field to `wbContext`, which matches the WebBrowser prefix convention.

I could leave the field alone and only add a comment, or rename the field and keep the old handler name. Either choice leaves the misleading prefix in the code, in the designer's Name string or in the event wiring. The cleaner fix is a full rename. That covers the field declaration, the construction line, the Controls.Add call, the designer comment header, every property assignment, and the Name string. The handler also becomes `wbContext_DocumentCompleted`, and the `+=` subscription has to change with it so it still points at an existing method. If the Name string and the field disagreed, the designer would probably regenerate code inconsistently the next time the form is opened, so the two have to match.

Other places also use the identifier: the three Navigate calls in the sample-loading try/catch, the two `defaultPage.Navigate` calls (one in the path that hides `pnlComment`, one in the reset method near the end), and the three references inside the DocumentCompleted handler. All of them need the new name, or the build fails. Anything outside this file that touches the control, for example reflection or a lookup by the "rtbContext" Name string, still needs a search. The field is private, so a compile error would catch typed references in this class, but a string-based lookup would fail silently. The resource file for the form may also hold entries keyed by the old name. The form uses a ComponentResourceManager, so that is worth checking, although the properties set here are all in code.

Behaviour must stay exactly the same. The dock, location, minimum size, size and tab index values stay as they are. The navigation logic and the style-joining logic are unchanged, including the existing null check on `Body.Style` and the separator rule. I am not touching the handler's assumption that `Document.Body` is non-null. That is outside the scope of a rename.

There is no real logic to test. Verification is that the project compiles with no remaining reference to `rtbContext`. The form then needs a manual check that selecting a sample still loads its page, or about:blank when the file is missing. Choosing the root or reset path should still show the default page and hide the comment bar. Loaded pages should still get the 5px top margin, which confirms the DocumentCompleted handler is still wired up.